On the booking detail page, two things break once the user has left the page and come back. First, after returning from a page opened from the booking, loading errors are no longer shown and participant updates no longer reach the page. Only the comments and sales articles keep updating. Second, opening a linked task or rental and then pressing back does not reload the booking, so changes made there are not shown. An edited comment, by contrast, is shown on return. The page should keep receiving all of its messages and refresh after any child page it opened.

The constructor subscribes the page to four view-model messages: "Done", "Error", "BookingData" and "UpdatedParticipant". OnDisappearing removes all four. When the page comes back from a page it opened, OnAppearing subscribes again, but only to "Done" and "BookingData", and then runs _oModel.BookingDetails to reload. So after the first round trip, OnErrorInLoadingData and UpdateParticpant are never called again. The constructor comment already admits this. The fix is to re-subscribe "Error" and "UpdatedParticipant" in the same block, using the same handlers as the constructor. That restores the full set, and the comment can then say that all four come back.

The second gap is in the link tap handlers. Tapping a task or rental label pushes TaskDetailPage or RentalDetailPage with the id from the label's StyleId, but neither handler touches _subscriptionCount. The comment I'm adding says these taps should work like an edited comment, so the comment-edit path probably increments that counter, and OnAppearing probably uses it to decide whether to re-subscribe and reload. I still need to check the exact condition and whether it resets the counter, because the task and rental handlers have to follow the same rule. Incrementing _subscriptionCount right after each PushAsync makes returning from those pages follow the same path. I prefer this to reloading on every appearance, because that would also reload on the first appearance, when the constructor has just subscribed.

Subscribing twice to the same message in MessagingCenter would call each handler twice. That is only safe because OnDisappearing removes all four subscriptions first. If the counter were ever positive on an appearance that had no matching disappearance, handlers would be duplicated, so that path deserves a look. A test should open a booking, follow its task link, press back, and check that the booking is reloaded. It should then trigger a load error and a participant update, and check that the page still reacts to both.